Across the RTS LTS process classes, the termination event is written as the bare string "terminate", both where it is produced and where it is compared. A typo or a later rename in one spot would quietly break termination handling. All these spots should refer to a single shared definition that stays in step with the deadlock assertion.

In this file, both MoveOneStep and GetDiscretEventTransitions skip the hiding logic for steps whose Event equals the literal "terminate". Termination steps, such as those from Skip and the timed-delay process, are produced with that same literal in other classes. Sequential composition, parallel and interleave checks, and atomic marking also compare against it. Nothing makes these copies agree except that they happen to be spelled the same. I will replace every occurrence with AssertionDeadLock.TERMINATION_EVENT from OBLAVIK.Common.Classes.Assertion, which needs a using directive in each file. The deadlock assertion probably already decides termination versus deadlock with that constant, so producers, consumers and the checker then share one source.

I prefer this to a new local constant in RTS.LTS, which would only add a second definition that could drift from the first. Behaviour should not change as long as the constant's value is "terminate". That value still needs a look. A test should confirm that a hidden process wrapping Skip still emits the termination event rather than tau, and that deadlock checking treats it as a proper end.